Processing employees' hours has several faults that the existing tests never exercise. When the database rejects a save as a deadlock victim and calchoras tries again, the daily totals can come out wrong. An employee who returns late from a second or third break is not flagged as late. When a rotating calendar entry overlaps a fixed one, the newer entry does not reliably win. Processing many employees also seems to hold database connections open instead of giving them back. Each of these needs fixing and a regression test, so payroll summaries stay correct.

All four faults sit in the processing code. Before I touch them I want tests that reproduce each one against the PostgreSQL the tests run on, so I'm extending the existing tests instead of writing new fixtures. In calchoras the work runs inside a try with a retry around it. The retry attempt reuses accumulators that the failed attempt has already filled: horasnormales, horasfalta, tiempoatrasot, tiempoatrasot2, natrasos and the others. They hold what that attempt added, so a second pass would count on top of it. The fix is to zero all of them at the start of every attempt, not once before the loop.

To force a retry in the test, I add a trigger on tblresumen that raises errcode 40P01 the first time a sequence is advanced. The first row inserted then fails exactly once and every later row succeeds. The test drops the trigger right after processing. It asserts that the output contains "Se produce en calchoras: ", which proves the failure path really ran, and it checks that the saved totals match a clean run. I also add tiempoesperado to the compared columns, because that value feeds the falta calculation and a doubled or stale value would show up there.

The late-arrival loop for entrada2 onward declares c = 2 but tests and increments i. It never walks the later entries, so a late return from a break goes unseen. The loop has to run on c up to timbradashorario. The new test employee has a six-punch schedule: entries at 08:00, 11:00 and 14:00, punching back at 14:30. I expect hayatraso 1, numatrasos 1, tiempoatraso 00:30:00 and tiempoatraso2 00:30:00. Only the third entry is late, so this pins that exactly one late arrival is counted and that the first entry is not miscounted.

For the calendar, the rotating lookup compares hocodigor against ultimalinea. That compares a schedule code with what is probably a row position or id. It should compare the row id, so the most recent entry prevails. The test inserts a fixed entry with id 10 and a rotating entry with id 11 for Wednesday. The rotating entry names schedule 2 and the fixed one names schedule 4, and Wednesday's summary should carry hocodigo 2. The Monday daily-calendar override stays as it is.

Where the changing schedule is read, the code checks reader2.HasRows and then reads columns without calling Read. That does not position the reader on a row, so it should use Read. Then cmd and cn are closed only as far as the reader goes, and the connection is probably never returned to the pool. Disposing both after the reader is closed should fix that. Other connections opened per employee may leak the same way, and those still need a look.

The connection test adds 40 employees and runs the processing on a background task. While it runs, the test polls pg_stat_activity for the linceweb user and records the peak. The bounds 1 to 8 are loose enough to allow for pooling, but 40 leaked connections would break them. The test also asserts that the last employee appears in the output, so I know the run covered everyone.